The Modbus library that the register views build on now uses one naming scheme for its function codes, register types, unit types and reset types. This register view still uses the old member names, which were inconsistent across the UI, and it no longer builds against the library. Please bring the view in line with the library's names. Nothing a user sees should change: the same default display format per function code, two-digit hex for byte registers, toggling for discrete inputs and coils, and the same reset menu entries and behaviour.

Right now this control refers to library enums by names the library no longer has. The default fn_code is FC03_READ_HOLDING_REGISTERS. setDefaultDisplayFormatByFnCode checks for FC01, FC02, FC05 and FC15 to choose BOOL. The HEX formatter tests for ModbusRegisterType.BYTE, and the increment logic tests for DI and COIL. A new user value is built with RegisterUnitType.INT. SetUserValues is called with a named argument eAssignConfig, and the reset menu and clear path use RegisterResetType.USER, RISING and FALLING. Other forms that share the library used a third style again, such as ReadHoldingRegisters, WriteCoilSingle or INPUT_REGISTER. The library has settled on a single FN_ and plain-uppercase scheme, so every one of these references has to move over.

This is a renaming job and not a redesign, so I map each old member to the new member with the same meaning and leave all control flow alone. FC03 becomes FN_READ_HOLDING_REGISTER. The four boolean function codes become FN_READ_COILS, FN_READ_DISCRETE_INPUTS, FN_WRITE_SINGLE_COIL and FN_WRITE_MULTI_COILS. DI becomes DISCRETE, and the reset types become INC, DEC and CONFIG. I could add aliases in the library to keep the old names working, but that would keep the inconsistency the rename exists to remove. Updating the callers is cleaner.

A few mappings need more care than the others. BYTE becomes BYTEARRAY in the HEX branch, and that branch decides between "X2" and "X4". I have to confirm that BYTEARRAY is really the type for byte-wide registers, or else byte values lose their two-digit form. INT becomes INT16. The default for a new user value is meant to be one INT unit, and INT16 is presumably that one-register width, which I still need to confirm. The named argument eAssignConfig: true becomes resetData: true. A named argument only has to compile, so I need to read the new SetUserValues signature and make sure resetData means the same as the old flag and not something that wipes data unexpectedly.

The reset type USER becomes CONFIG. That fits the menu item already labelled "Config", and the comment in the clear handler should say CONFIG as well so it does not drift. The early return when UserValues is null stays as it is. The menu texts "RegNr+", "RegNr-" and " Alt " also stay unchanged. Only their tags move to INC and DEC, and ALT keeps its name.

Other places that touch the same enums have to follow. The request editor builds its function-code combo box by skipping certain members, and that list now shrinks to FN_UNDEFINED, FN_MASK_WRITE_REGISTER and FN_READ_FIFO_REGISTER. The older skipped members such as UploadProgram are probably gone from the enum. Its switch that enables the address and quantity fields maps onto the FN_ names too. The old list included ReadDeviceIDCode, and the new list includes FN_READ_DISCRETE_INPUTS, so I should check which function codes the library still defines. The designer code that sets FnCode and RegisterType on the request and response register controls moves to FN_READ_HOLDING_REGISTER and INPUT. Anything else that still uses old member names will fail to compile, which makes any I miss easy to find.

Tests should check that behaviour has not changed. A HEX display of 0x0A on a byte register should give "0A", and on a word register "000A". Each of the four coil and discrete function codes should select BOOL by default. Incrementing a DISCRETE or COIL value should toggle between 0 and 1, while other types count up and wrap from 65535 to 0. The reset drop-down should carry the expected tags, and a CONFIG reset with no user values should log a warning and return without redrawing.